The host's `click` command does not press a button the way a player does. It finds an object by name and sends it a method name chosen by the caller. So a test can "press" something that is hidden or not wired to anything, and pass. A click should take only the button's name. It should press only a button of that name that is active. It should run the calls the scene wired to that button. When no such button is there, it should report this in a way tests can check.

Right now `Click(name, method)` calls `GameObject.Find(name)`, fires `OnPointerDown` if there is a handler, then calls `SendMessage(method)`. The caller picks the method, so the click never goes through the button's own `onClick`. Tests name controller objects such as "PauseMenu" or "GiftController" rather than the buttons a player sees. A miss only goes to `Console.WriteLine`, and tests cannot assert on that.

I'll drop the method argument. The click will search `FindObjectsOfType<Button>()` for a button whose name matches and which is `isActiveAndEnabled`, then invoke `button.onClick`. I'm not using `GameObject.Find` on a name, because several objects can share a name, for example each popup's "Close" or "Select". I keep the pointer-down step so that press feedback such as the click sound still fires. A miss goes through `Host.Report("no active button " + name)`. That lets a test helper take the report back out of `Host.Reports` and assert that the button is hidden or shown.

The scene builders must now put a real `Button` with listeners on every pressable object. Test calls also have to change to button names such as "PauseButton", "ResumeButton" and "GiftClaim". Tests should pin down two things: pressing a hidden button reports the miss instead of acting, and pressing a visible one runs what its scene wired.